For tees with an angled branch, the direction we compute for the branch side often comes out wrong or zero-length. Whichever quadrant the branch points into, the result should be the run's horizontal perpendicular, turned to whichever side the branch leaves from.

Right now the code takes the run's plan axis, crosses it with BasisZ to get secondaryCross, and then multiplies perpDirection by secondaryCross one component at a time to get planarAngle. That product is not a direction. When the run lies along a world axis, secondaryCross has a zero component, so the product can lose the branch's direction altogether. For a diagonal run the product can point the wrong way or vanish, and then Normalize runs on a vector that is zero or nearly zero. The intent is only to pick the side, so I will keep secondaryCross and negate it when its dot product with perpDirection is negative. That always gives a horizontal unit-length perpendicular.

The same per-component multiplication exists in the helper that builds whereVectorIspointing, and it gets the same dot-product fix. That helper's parallel check also gets a null guard on v1vectorWithoutZ. A branch exactly along the run has a zero dot, so it keeps secondaryCross as it is. Tests should cover runs along X and along Y, and a diagonal run, each with the branch on either side, and check that the added direction is unit length and points to the branch's side.